CraftingSystem no longer compiles against the current shared types. Its level-up message builds a GameMessageEvent with argument names that no longer exist. Wiring it also needs setter calls after construction. It should build cleanly and be constructible fully configured in a single step.

Today the profession level-up path sends a GameMessageEvent of type Info through _waveSystem?.SendGameMessage. It passes the trailing arguments as durationSeconds, then tick and player.PlayerId by position. The event's parameters are now DurationSeconds, Tick and TargetPlayerId, so the named argument no longer resolves. Mixing a named argument with positional ones is fragile anyway. I'll name all three: DurationSeconds 3.5f, Tick tick, TargetPlayerId player.PlayerId. That matches how the gate system now sends its messages.

Callers also create the system and then call SetTradeLockProvider and SetWaveSystem. I'll add an overload that takes a nullable ITradeLockProvider and a nullable WaveSystem and chains to the existing constructor. The null checks on context, data, inventory and npc systems then stay in one place. Passing null for either leaves the system as it was. The setters remain for late wiring, the way ProgressionGateSystem keeps its own setter. A test should check that a level-up sends the message to the right player with the 3.5-second duration, and that constructing with both optional arguments null still works.